The field-dispatch methods in the ApiDataContract message classes wrap the switch expression in redundant double parentheses, as in `switch ((fieldId % 10))`. Other noisy forms such as redundant casts and extra parentheses appear around these files too. This clutter makes the hand-maintained dispatch code harder to read and review. The wanted outcome is one clean, consistent style across these classes, with no change in behaviour.

In this class, five overrides open with `switch ((fieldId % 10))`: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each one buckets by last digit first and then matches the exact id, such as 9782540 in case 0 or 114586 in case 6. The outer parentheses add nothing, because the switch syntax already supplies them. The same pattern runs through sibling classes, along with odd forms like `((int)(fieldId % 10))`, where the cast is a no-op since fieldId is already an int, and `((fieldId))` passed to an Fdef constructor. I want them all in one form: `switch (fieldId % 10)`.

I am keeping this purely cosmetic. I leave the inner `switch (fieldId)` blocks and the `if ((fieldId == ...))` conditions elsewhere alone. I am also not merging the two-level dispatch into a single switch on the id, even though that would read better, because the doc comments describe the digit bucketing as the rule for adding new ids. Since `%` on an int yields an int, dropping parentheses and casts cannot change which case is chosen, including for negative ids. Existing tests that get and set each field by id, and that check the Fdef and attribute lookups, should pass unchanged. That is what proves the cleanup changes no behaviour.